Three parameter helpers for FamilyInstance (getParameterAsString, getParameterAsDouble, isParameterExist) are declared as extension methods. They show up as members on every FamilyInstance and can clash with same-named helpers. They should become ordinary static utilities that work exactly as they do today.

All three helpers take the FamilyInstance as a `this` parameter. getParameterAsString looks the parameter up by name with LookupParameter and reports through isExist whether it was found. getParameterAsDouble and isParameterExist look it up by Guid with get_Parameter. Marking the instance with `this` makes the methods appear on every FamilyInstance. Nearby helpers in the same class have the same names, so call resolution can probably become ambiguous or confusing. I want to remove only the `this` modifier and leave the names, signatures and bodies alone. Renaming the methods or moving them to another class would also work, but both would cause more churn for callers than this.

The cost is at the call sites. Any code that calls these as instance.getParameterAsDouble(guid) stops compiling. It has to be rewritten to call the static method with the instance as the first argument, so I need to search the other files for those calls. The neighbouring overloads in this class are probably left as they are, but I should check that none of them start winning overload resolution where these methods used to. A test should confirm that lookups return the same results as before. That means a parameter that exists by name or Guid is found and reported as existing, and a missing one is reported as not existing.